The "click" console command only finds controls by their visible text. Many buttons in the game UI are icon-only, and their name appears only in a tooltip. So "click <label>" reports "nothing to click named ..." for them, and there is no way to press those buttons from a script. Clicking should also work when the given label matches what a control's tooltip shows, either its topic or its text. Matching should ignore case and rich-text markup, so that scripted runs can reach every button a player can.

Right now the "click" case calls Host.Control(rest), gets back a Selectable, and passes its gameObject to Host.Click. When Host.Control finds no control whose text matches, the command gives up. Icon buttons carry a UITooltip instead of a label, so they can never match. I'll add a lookup that tries Host.Control first and returns its gameObject. Failing that, it walks every UITooltip under Host.Roots, filtered by Host.Visible, and compares the label against m_topic and m_text. The caller then works with a GameObject rather than a Selectable, so the click call changes to pass it directly.

I hover each tooltip with Host.Hover before comparing rather than reading the fields cold. Some tooltips probably fill in their topic or text only when the pointer enters, so pointing at each one first is the more reliable read. The cost is side effects: after a failed search I call Host.Hover(null) so no tooltip is left pointed at. After a successful match the matched control stays hovered, which is harmless right before a click. I take a ToList snapshot so hovering can't disturb the enumeration.

The comparison has to ignore case and strip rich-text tags, and the fields may be null. So I'll pull the existing tag-stripping regex from the chest hover output into a shared Plain helper that also trims and treats null as empty, and reuse it there. A test should check three things: a tooltip-only button is found by its topic even with markup and different case, a text-labelled control still wins first, and a miss still prints the same message.